Resetting the documents folder in Settings recreates it under an old hard-coded "Diving Log" name, while the program and its per-user data folder now go by the program's current title. The default documents folder should follow that title, so that a user's files end up in one predictably named place.

The reset handler in frmSettings builds the default with Path.Combine(MyDocuments, "Diving Log\"), then calls SetFolders, CreateFolders and Tools.Update.DownloadDocuments. Meanwhile the Common module derives AppDataPath from ProgramTitle, so the two folders no longer match. I use ProgramTitle & "\" rather than another literal so the name has a single source. I keep the trailing backslash, because the comment there says paths are compared with and built on AppDocumentsPath ending in "\". Users who already saved a documents path probably keep it, since ReadSettings reads a stored AppDocumentsPath. I still need to confirm how an empty value falls back to a default.

The same file calls AppPath bare when it launches FileAssociation.exe. I qualify it as Common.AppPath, because with the new module the bare name is probably ambiguous or could bind to the wrong member. Other call sites, such as Userdef.exe, ImportScubase.exe and the iPhone DLL checks, get the same treatment. A test should check that the reset produces MyDocuments plus the title and a trailing separator, and that AppPath still resolves to the program folder.